The job-state filter code names EMoniJobStateType members inconsistently from place to place. Total versus AllState, NotRun/NoRun/NORUN, Sucess, all-caps names and Chinese names are all used. This file should use the single agreed set of names so the project builds and the "show all states" filter keeps working.

Right now this block checks moniBase.TotalPanelSelectedState against EMoniJobStateType.Total. When that matches, it adds six categories to the list: Error, Fail, NotRun, Other, Running and Sucess. Otherwise it falls through to a single-state filter. The enum is being settled on AllState, Norun, Success, Error, Fail, Other and Running. The other call sites are moving to those same names, including the panel hyperlink handler that now passes AllState for "hyperlinkTotal". So Total, NotRun and Sucess no longer line up with the shared names, and I expect they will stop compiling once the enum is tidied.

I'll only rename the three references here. The comparison keeps its shape, and the expanded list keeps the same six categories in the same order. I won't change the existing comment, which still says "Total expands to all six". The else branch needs a look to confirm it doesn't use an old name. A test should pin down two things: selecting AllState yields exactly the six states, and any other selection falls to the single-state path.